Consolidating variable expressions can crash when a dependent variable's expression cannot be consolidated, and hashing a variable expression throws when its unique prefix was never set. Both cases should degrade gracefully, so that consolidation reports failure instead of crashing and hashing still works.

GetHashCode combines the hashes of Expression, UserDefinedFunctions and _uniquePrefix. It calls _uniquePrefix.GetHashCode() directly, so an instance whose prefix was left null throws, and the doc comment lists this as a known way to throw. A null prefix is a legitimate state, so I make that term contribute 0 when the prefix is null. Expression and UserDefinedFunctions keep their current behaviour, and I trim the comment to match. Equality still needs a look to make sure it treats a null prefix the same way.

In ConsolidateExpressions, the recursive call for a dependent variable can return null, probably when the loop guard trips or some other failure occurs. The code then carries on and builds the consolidated expression from that result, which will likely throw. The caller already handles a null return, so I propagate the null straight away rather than throwing or skipping the dependent. Tests should cover hashing with a null prefix and a dependency chain whose inner consolidation fails, asserting null comes back without an exception.